Hardware checks break on machines whose culture uses a comma as the decimal separator, such as pt-BR. The requirements file writes its Major and Minor bounds with a dot. On those machines, a value like "3.5" is misread or rejected. Bounds must be read the same way whatever the user's regional settings.

When the loader builds each hardware property from the XML, it turns the Major and Minor elements into doubles with Convert.ToDouble and gives no format provider. That call uses CultureInfo.CurrentCulture. Under pt-BR, "." is the group separator, not the decimal one, so "3.5" is probably read as 35 rather than failing. The check then passes or fails against the wrong bound, with no warning. The file format is fixed and written with a dot, so the parse has to ignore the machine's culture. I pass CultureInfo.InvariantCulture to both Convert.ToDouble calls and add the System.Globalization using. I leave the IsNullOrWhiteSpace guard and the fallback to 0 as they are.

In the tests, the hardware check should run under pt-BR for a Processor entry whose bounds carry ".5". I pick bounds around Environment.ProcessorCount and the cores value that only hold if the fraction is kept. The test must set CurrentCulture back in a finally block so it does not leak into other tests.